When a voucher is printed with legends, the legend text does not come out as separate lines. Also, after a voucher printed without a user, the next voucher that has a user loses its "USUARIO " label. Each legend line should print on its own line, and the user label should be present on every voucher that has a user. This matters because the voucher text must read correctly.

When `Impresion` builds the voucher frame, the user label `tusuario` is only set on some paths. In the `else` branch, where `tcv` becomes "08", it is never assigned. It is probably cleared by an earlier call with an empty user and keeps that empty value, so the next voucher with a user has no label. I want that branch to set `tusuario` to "USUARIO " itself. That is narrower than reworking how the label state is kept.

The legend fields 35–37 are sent with a fixed "00" length prefix in front of `comp1`–`comp3`. The terminal probably cannot split the legend lines apart that way. Each one needs a real length prefix, the same way the fields before them get theirs.

The test should print twice, first with an empty user and then with "CAJERO", with legends turned on through the last argument. It should split the last voucher on '\n' and check that "USUARIO " and the legend line "CUBRIRE INCODICIONALMENTE " each appear as exact whole lines, trailing space included. That catches both the stale label and legends that run together.